On a first launch with no save data, the persistence manager never loads the preferences. Reading a tag that was never saved fails, so a fresh install cannot start cleanly. Owned purchases are not read back either. The game should start from an empty save directory, write default prefs, and on a second start read back what the first one saved, including an empty owned-items list.

Right now Awake in PersistenceMgr only records the instance and logs a line. LoadPrefs pulls activeDeckKey, totalXP and other tags with ES2.Load, and its own comment warns that a tag not yet saved fails. On a fresh save nothing has written those tags, so loading there would throw. I want Awake to check for the totalXP tag and, if it is missing, call SavePrefs first so every tag exists with its defaults. The currentLogFile tag gets its own existence check, seeded from LogMgr.S.logPath. LogMgr's Awake needs to give logPath a default path under persistentDataPath for that to work. After that, Awake calls LoadPrefs.

I am guarding per tag and not wrapping each load in a try. That keeps LoadPrefs strict, and a later start reads what the earlier one saved. Owned SKUs load from "user_owns" and fall back to an empty list when nothing is there. A test should boot from an empty directory and see no owned SKUs and the persistenceMgr file on disk. Then it should set xp, save, reboot without wiping, and read 42 back.